The local variable in the sequence-loading code that holds the field indices parsed from the FieldIndices attribute has a terse, abbreviated name (fIndices). It reads awkwardly next to the surrounding code, and the leading "f" prefix could be misread as marking a class field rather than a local. I'd like it given a clear, descriptive name so this loading path is easier to follow. Behaviour, error messages and the resulting item ordering must stay exactly the same.

When the element has the FieldIndices attribute, this block parses it with TCommaText.To into a local int array. If parsing fails, it reports "Invalid Fields List". Otherwise it grows indexedItems to make room for the new entries behind the Item elements already read. Each index is then checked against 0 and Fields.Count. Valid ones get an ImplicitIndex that continues the count after the Item elements, an item made by CreateItem from the referenced field, and ExplicitIndex set to -1. The logic is sound. The issue is only the name fIndices, which is abbreviated and whose "f" prefix could suggest a member field.

I'll rename it to fieldIndices. That matches the attribute it comes from and sits naturally beside indexedItems and indexedItemsLength. Every use of the variable is inside this block: the out argument, the null-guarded length in both the Array.Resize call and the loop bound, the two bounds comparisons, the out-of-range message, and the Fields lookup. All of them must change together, and none may be missed. I'll make no other edits, so the null checks, the bounds, the message text and the -1 marker stay exactly as they are. Because the variable is a local, nothing outside this method depends on its name.

Since behaviour is unchanged, no new test is needed. The existing loading tests should still pass: a valid field-index list gives the same ImplicitIndex values, and an out-of-range index gives the same error message. A successful compile is the main check that every occurrence was renamed.